Several single-line `if` statements in the folder-creation task class have no braces around their bodies. This breaks the project's convention that every conditional body is braced, and it makes later edits error-prone. Bring these statements in line with the style, without changing behaviour.

Three places in this class use a brace-less `if`. The two constructors do this when they validate `folderStructure` (null or empty) and `folderName` (null or whitespace), and each throws an `ArgumentException`. `GetParentFolder` does it too: when `ParentTask` is null it returns the folder fetched by `_parentFolderId`. All three work correctly today. The risk is maintenance. If someone later adds a second statement under one of these conditions, it would silently run unconditionally. They are also inconsistent with braced code elsewhere, and probably with an analyzer or style rule in the project.

I'll wrap each body in braces and keep the conditions, messages, parameter names and return expressions exactly as they are. Behaviour must not change. Since no other files are being touched in this cleanup, I should keep to these three rather than look over the rest of the project for the same pattern. No new test is needed. The existing tests covering the constructor argument checks and parent-folder resolution should still pass unchanged.